The dwarf element code has some clutter. One flag in the tooth-collection path never changes and only adds noise to the tick condition. The position loop also names a temporary `transform`, which hides the component's inherited `transform` property. I want both tidied so the code reads clearly, with no change to how ticks or positions behave.

In `CollectTooth`, `showTick` is set to true and never assigned again, so `showTick && taskIndex != -1 && ...` is the same as dropping it. The comment above already explains the rule: the tick shows only for a goal of the level, and `taskIndex` stays -1 when the tooth is neither goal. Dropping the flag leaves `anType` set to 1 under exactly the same conditions as before. I'd rather remove it than give it a real meaning, because nothing in the method suggests a reason to suppress the tick.

In the loop over `dwarfFrom`, the local `Transform transform` exists only so its `.position` can be read. The name shadows the component's own `transform`, which is confusing and invites mistakes if someone later edits the loop. Reading `dwarfFrom[i].position` straight into `pos` keeps the `ref` call to `GUtils.CalcIndex` working, because `pos` is still a local Vector3 copy. A test should confirm that `posInfo` gets the same row and column entries as before, and that `anType` is still 1 only while a matching task's collected count is below `taskNeedNum`.